Two problems in the GSM modem gateway. First, when the pending outgoing message list is drained, the message currently being sent is dropped along with the others, even though it is supposed to be kept. Second, the gateway disables itself once the error count reaches the limit, whatever the error code of the failure. It should only disable when the configured error code is the one that occurred.

In the cleanup around pendingMessageOutList, GetMessageOutList is called first. The existing comment says it sets this.messageOut to null. The loop that follows keeps only entries equal to this.messageOut, so at that point it keeps nothing, and the in-flight message gets removed too. The comment itself admits this. I save this.messageOut in a local before calling GetMessageOutList and restore it right after. That way the comparison keeps the message being sent. I rather do this than change GetMessageOutList, which probably has other callers that depend on it clearing the field. If messageOut was already null, restoring null changes nothing. I also rewrite the comment to match.

In the modem error path, currentModemErrorCount is compared with disableOnModemErrorCount on its own. The event text, though, speaks of failures "with error code {1}", meaning disableOnModemErrorCode. So I also require errorCode == disableOnModemErrorCode before disabling. I still need to check how the counter is incremented just above, because it may already be conditioned on the code. Tests should pin down two things: that the current message survives cleanup, and that reaching the count with a different error code does not disable the gateway.